The castle-detail request for a world tile still relies on the old `Civilization.Core.Network` definitions: the `WorldTileRequestType` request type and the `NetGlobal.WorldSceneCustomMessageID` message id. That namespace is being dropped across the project. The request needs to go through the game logic's own map message definitions, and the payload still has to carry the type, then x, then y.

Right now the helper builds a `VarStore` that holds `WorldTileRequestType.WorldTileRequestType_CastleDetail` cast to int, followed by `posX` and `posY`. It sends this through `Helper.Net.SendCustom` with the `WCMI_TileRequestInfo` id from `NetGlobal`. Both values come from `Civilization.Core.Network`. Other files are dropping their `using` of that namespace, so this helper needs to stop depending on it as well. The game logic side already has matching definitions: the `CS_SUB_MSG_QUERY_GRID` sub-message on `WorldSceneService` and `CLIENT_CUSTOMMSG_MAP` in `ClientMsgDefine`. I'm switching to those rather than moving the old enums somewhere else.

The payload order stays as type, then x, then y, and the comment says so. What I can't see from here is whether the new ids are the same numbers the server expects for a castle-detail query. That needs a look before I trust it. I also need to search for any remaining users of `NetGlobal` or `WorldTileRequestType` elsewhere. A test should capture the sent message id and confirm the store holds exactly three ints, in that order.